The EGAIS return-document polling workers stop for good when one answer from the transport module is bad. If a stored waybill XML cannot be read, if a ticket comes back with no comments, or if an act cannot be parsed, the worker either throws or returns. It never processes the remaining answers and never picks the stage up again, so later tickets and acts for returns are silently ignored. The wanted behaviour is to skip or tolerate the bad item and keep handling the rest. That way one malformed response no longer stalls return processing.

Today each branch that reacts to a rejection calls rt.DeserializeFile(out FileWaybillV3_v2 _fwbTotal) and then loops over _fwbTotal.Positions and each position's AmcList. The comment in the first ticket branch already says it: _fwbTotal is null when the stored XML cannot be read, and the foreach then throws and ends the worker. The same pattern repeats in the operation-result branch, the act-rejected branch, and the branch further down that deletes the UTM answer and then walks the marks. In the act-discrepancy branch, this.DeserializeFile is followed directly by work on _fwbTotal, so it fails the same way.

There are two more exits. A ticket result with a null Comments breaks the ToString call on rt.Ticket and on the InsertTickets argument. That happens before GetUTM.StartAsyncDeleteUTM runs, so the answer is probably also left in place. And when GetDataInTTN.GetActWaybill_v4 returns null, the loop does a plain return, which ends the whole stage. Nothing in the method starts it again.

For the mark loops I want the smallest guard: wrap the foreach in a null check on _fwbTotal. If the file can't be read, the marks are simply left as they are and the rest of the branch runs. That includes logging, storing the ticket and deleting the UTM answer. I'll update the comment to say that. I considered making DeserializeFile throw or return a flag, but it is shared by other callers. The null-out contract is already documented, so checking at the call sites is less intrusive. In the discrepancy branch the whole block depends on the deserialized waybill for quantities and marks, and there is nothing sensible to do without it. There I'll `continue` to the next item instead of guarding a single loop. I should double-check that continuing there doesn't skip a delete that the old path would have done, though the old path crashed anyway.

For the comments, I'll use a null-conditional ToString with an empty-string fallback at both uses. The log line formats Comments through string.Format, which already tolerates null, so it can stay as is. For the unparseable act, `continue` replaces `return`. The act stays in the transport module, since it isn't deleted on that path, and it will be met again on the next poll. That costs a little repeated work but loses nothing. Deleting it would discard data we can't read yet.

Edge cases: an empty Positions list or an empty AmcList already works with foreach. A null AmcList inside a position isn't addressed here, and that probably deserves a separate look. The per-item index i and itemsIn are unchanged, so continuing inside the for loop is correct.

Tests should feed the worker a rejected ticket whose stored XML is unreadable and check three things: no exception, the ticket is stored, and the UTM delete is requested. A ticket with null Comments should store an empty string. A list with an unparseable act followed by a valid matching act must still process the second one. A discrepancy act with an unreadable waybill should skip that item and carry on with the rest.